When a new parent is batch-saved together with new children, the children on the client keep their old placeholder parent key. This happens for an area with cities, an associator grade with modules, and an account with activated brands. The server has already resolved each child against the parent's real ID, but the client objects are not updated. Code that then reads a city's AreaID, a module's GradeID or a brand's AccountCode gets a stale value. After a batch save, each child should carry its parent's real key.

Separately, every account table DB manager builds its batch commit helpers when it is constructed, even if it never batch-commits. They should only be built when they are actually needed.

Right now each table DB manager creates both a CBatchCommitManager and a CBatchCommitChildManager in its field initializers. Its constructor also calls m_ChildCommitManager.Init with the table name and a null data access. InitService then initialises both helpers again with the real IDataAccess and cascades to every child in m_Children. So every instance pays for two helpers, including children that are never part of a batch. That also covers the machine manager the account manager builds even when it is not the master. The constructor's Init call is also wasted, because it hands the helper a null data access that is always replaced later.

I'll turn both fields into non-readonly, initially null fields, each behind a private property. The property creates the helper on first access and initialises it with the current DataSvc, using m_TableName for the child helper. Every call site then goes through the properties: BatchSaveEntry, SetCommitData, BatchAdd, BatchSave, BatchRemove and the GetParentID lookup in BatchAddToDB. InitService still has to refresh the data access when a new one comes in, but only for helpers that already exist. Otherwise it would create them eagerly again. So it re-runs Init when the field is non-null, and leaves creation to the properties.

Ordering needs some thought. In BatchSaveEntry, InitService(DataSvc) runs first, so the batch manager is created with the live data access. For the child helper, creation happens inside SetCommitData or BatchAdd. This is probably during a parent's batch, after InitService has cascaded through the children, so DataSvc should already be set. If something reaches the child helper before any InitService, it gets whatever DataSvc is at that moment. That is no worse than the null it received from the constructor before. A later InitService re-initialises it either way.

The protected KeyName property adds nothing now that m_KeyName is read directly, so I'll drop it. I still need to check that no subclass reads KeyName before removing it. In the account manager, m_MachineManager is only useful when AIsMaster is true. I'll create it inside that branch, next to where it is added as a child, instead of in the field initializer.

The client side is the visible bug. The row returned for each child after an add already carries m_ParentID next to m_NewRID. The UpdateID overrides for cities, grade modules and account brands copy only the RID, plus the city's own ID. Each of them should also copy m_ParentID into the matching parent key: AreaID as an integer, GradeID and AccountCode as strings. Then AcceptChanges leaves the object consistent with what the server stored. I'll keep the conversions in the form each override already uses.

The tests should pin down that the parent key propagates to a child held by reference after BatchSave. After the area save, a city obtained from AddCity must report the same AreaID as its area. After the grade save, the module's GradeID must equal gold's GradeID. After the account save, the activated brand's AccountCode must equal the shop's AccountCode. The existing reload assertions stay in place, so the lazy helpers are still checked to persist children correctly, not just to update the in-memory objects.